The Lotus Notes connection controller is out of step with the other connection controllers. It still uses the old `Audit` attribute and the `Platform` enum from the localisation namespace. The FileSystem, Google Apps and Google Cloud Storage controllers are moving to an integer `Platform` on the connection models, with values taken from the core migration platform enums. Lotus Notes should follow the same scheme. Its connections must keep defaulting to the Lotus Notes platform on Get and Post, and must still be audited under the same resource keys.

Right now the Lotus Notes controller's Get marks a new connection (Id of 0) as an Import connection. It also assigns `Platform.LotusNotes` from `PoweredBy.Domain.Loc`. Post does something similar: when the connection type is Import and the platform is `Platform.Undefined`, it fills in `Platform.LotusNotes` before calling `base.Post`. Both actions carry `[Audit(...)]`. The sibling controllers now treat `model.Platform` as an int. They compare it to 0 for "not set" and assign a cast member of `MigrationPlatformExport` or `MigrationPlatformImport`. If `Platform` on the base model is an int, this controller probably no longer compiles, so it has to move along with them.

I'll assign `(int)mireza.Migration.Core.MigrationPlatformExport.LotusNotes` and test for 0 where `Platform.Undefined` was used. That matches the FileSystem and Google controllers, and I don't want to add a per-controller mapping from the old enum. I'm picking the Export enum even though Lotus Notes is an Import connection here, because this is a source platform. Once the comparisons are gone, the `PoweredBy.Domain.Loc` using is unused, so it goes too. Both attributes become `[AuditAction(...)]` with the same key and the "LotusNotes" argument. It's worth checking that `AuditAction` resolves from the usings already in this file.

A few things need a look. The numeric value of `MigrationPlatformExport.LotusNotes` may not match the old enum value, and stored connections depend on that. I also need to confirm that 0 is really the unset value in the new scheme. Tests should pin three things: a new Get yields the Lotus Notes export value with Import type; a Post with platform 0 and Import type gets that value; and a Post with an explicit nonzero platform keeps it.